Taking several shared locks for reading at once acquires them in whatever order the caller passes them. A writer that takes one of those locks can then deadlock against the reader. Multi-lock reads should follow one fixed lock order so that read and write paths cannot deadlock.

Today MultiReadLock stores the array it is given and calls AcquireRead on each lock in the caller's order. A reader can therefore take second, then block on first while another thread holds first for writing. A writer waiting for second is stuck behind that reader, and the thread holding first may be waiting on the writer. I will copy the array, sort the copy, and acquire in sorted order. This relies on SharedLock being comparable, which still needs a look. Cloning matters because the caller's array, probably a params array, should not be reordered underneath it.

The test should rebuild that scenario. The main thread holds first.Write and starts a reader on Read(second, first). It then starts a writer on second.Write and checks that the writer finishes within a bounded Join rather than hanging. The reader must also complete once first is released. The test assumes first sorts before second, probably by creation order.